When a label export finishes or is cancelled, the caller checks the abort flag and may delete the output file as soon as the progress dialog closes. The writer thread can still be running at that moment. The result should reflect the finished export, and a cancelled file should be reliably removed.

Right now the export starts the writer with a fire-and-forget `new Thread(worker.Run).Start()`. It shows the progress form with ShowDialog and reads `worker.progressScope.state.abort` as soon as the dialog returns. The worker probably closes the form before its last writes or its cleanup are done. So the caller can read a stale abort flag, or run `File.Delete(filepath)` while the writer still has the file open. The fix is to keep a reference to the thread and call Join after ShowDialog returns. Only then do I read abort. The dialog still keeps the UI responsive. The join only covers the short tail after the form closes. A similar close-then-commit pattern elsewhere probably needs the same join.

Polling or sleeping would be weaker than a join. So would moving the read into the worker, because the delete has to run on the calling side after the writer has released the file. There is one edge case: if the worker never ends, Join hangs. The worker should finish on both the success path and the cancel path, but I should confirm it does. I will update the comment on abort so it says the flag is read once the thread has ended. A test should cancel an export and then assert that the file is gone and that abort is true. A second test should finish an export and check that the file is complete when the call returns.